The generated GameEntity partial class is missing some component accessors. For BallSpeedVisual there is no way to read the component or check whether an entity has it. ServeIdle cannot be added. TeleportVisual cannot be removed. Systems that set up serve idling, drive ball-speed visuals, or clear teleport visuals cannot compile or work until the entity API covers all of these operations.

The GameEntity partials follow a fixed pattern for each component: a typed getter that casts GetComponent by its GameComponentsLookup index, a has-flag built on HasComponent, and Add, Replace and Remove methods. Three components break that pattern. BallSpeedVisual has an AddBallSpeedVisual method but no ballSpeedVisual property and no hasBallSpeedVisual check. ServeIdle has the getter, the has-flag and RemoveServeIdle, but nothing that adds it. TeleportVisual has the getter and has-flag but no removal. Any system that reads the speed visual, starts a serve idle, or clears a teleport visual has nothing to call. Adding the missing members by hand keeps the API uniform.

I will copy the shape of the neighbouring members exactly. The BallSpeedVisual getter casts the result of GetComponent at GameComponentsLookup.BallSpeedVisual, and hasBallSpeedVisual wraps HasComponent. AddServeIdle takes a float, creates the component with CreateComponent, sets InitialTick and calls AddComponent. That assumes ServeIdleComponent has a float InitialTick field, which I still need to confirm. RemoveTeleportVisual calls RemoveComponent at GameComponentsLookup.TeleportVisual. Hand edits to generated code are lost on the next regeneration, so the component definitions probably need checking too. A test should add ServeIdle and read back InitialTick, check hasBallSpeedVisual after AddBallSpeedVisual, and confirm hasTeleportVisual is false after RemoveTeleportVisual.